Dates read back from the DAL lose their sub-second part because they are converted to a string and then parsed. The test helper hides this by cutting expected times to whole seconds. Reads should keep the full stored time, and the tests should prove it by comparing exact values.

Right now AssertSameValues trims any expected DateTime to whole seconds by subtracting its ticks modulo TimeSpan.TicksPerSecond, then compares it with the value read back. That masks a real loss in the DAL. The readers call ToString() on the column value and feed the result to DateTime.Parse, and that round trip probably drops the fraction of a second. The DAL is switching to Convert.ToDateTime on the raw column value, which should keep the stored precision. Once that is done, the trimming in the test helper is no longer needed. If it stays, it hides any regression, so I am removing it. Every property, dates included, will be compared exactly, with null still matched against an empty string.

The risk is the column type. If a column stores less precision than .NET, exact equality can fail. I still need to check which types the schema uses. The tests should write times that carry milliseconds, so that a lost fraction makes the comparison fail.